Previewing an item's file doesn't reliably find the right preview plug-in. The lookup builds a URI from the file's extension, and that URI isn't in a form the plug-ins can match. Previews should pick the correct plug-in for every item, including files without an extension.

GetPlugin takes the lower-cased extension of the IActionItem's FileName and escapes it. It prefixes it with "file:" and hands new Uri(...) to each preview plug-in's SupportsPreview, returning the first plug-in that accepts it. A string like "file:.pdf" has a scheme but no "//" authority and no rooted path, so it is not a well-formed absolute file URI. The Uri constructor probably rejects it, or parses it into something whose path the plug-ins don't recognise. With no extension, the bare "file:" is worse still. Prefixing "file:///" instead gives an absolute file URI with an empty host and a path of "/.ext", or just "/" for an empty extension, which parses cleanly.

I'm keeping the existing approach of a synthetic URI rather than changing the SupportsPreview contract to take a plain extension. That would mean touching every plug-in. I still need to check how plug-ins read the URI (AbsolutePath, LocalPath, or the raw string) so they still pull out the extension with the leading slash present. I'll also update the comment to match. A test should confirm that ".PDF" and an empty extension both build without throwing, and that the plug-in claiming the extension is the one returned.